The database form's editing of typical projects has no regression test for the whole round trip. A user selects a project, turns on editing, changes its description, ticks a wire and saves. Both changes must then be persisted in the database: the description in the Проект table and the project flag on the wire. The field must also go back to read-only. Without a test, silent loss of these edits could go unnoticed.

On the База_данных form, selecting a project in ListBox1 shows its description in RichTextBox2. ToolStripButton18 appears to switch the project into editing, which makes RichTextBox2 writable, and CheckedListBox1 holds the wires that can be tied to the project. ToolStripButton19 saves. The form is getting more project actions (analog, delete, picture), so the basic edit-and-save path needs pinning before anything else shifts under it. I will build a fresh database with the existing База helper using П1 and О1, plus one row in [Провода Ункомтех] with Проект = '0'. Then I load it through Form1Из and drive the form the way a user would.

Saving probably raises a MsgBox, so I clear answered and run the Отвечать timer around the ToolStripButton19 click, stopping it afterwards. The test should check several things. The description starts as "Описание" and the field becomes editable after ToolStripButton18. After saving, Проект.Тип for Шифр 'П1' reads the new text, the wire's Проект column is "1", and RichTextBox2 is read-only again. The DataDirectory reset goes in Finally so later tests aren't pointed at this temporary database.